When a text variable is changed to a date in quick edit, its default value should be saved in the culture-neutral date format, not the local display format. Nothing checks this today, so a regression could silently store culture-dependent dates.

Quick edit goes through SLCVariable. It is built from a Variable, edited, then written back with CopyTo. When the type changes from Text to Date, the default value the user typed arrives as a local short date string. What gets stored on the Variable has to be the neutral form, otherwise the stored value depends on the machine's culture. I need to check that CopyTo really does this conversion when the type changes at the same time, and is not only handling variables that were already dates.

No production code changes here, so I am adding a regression test to the existing site test class. It builds a Variable from a VariableGroup with CreateNewVariable and sets it to Text. It then makes an SLCVariable set to Date, with 31 December 2020 formatted by ToShortDateString so the input follows whatever culture the test runs under. After CopyTo, it asserts that DefaultValue equals "20201231".